In the context ETL, `GetRowContextMapping` takes the DDS structure in a parameter named `key`. That name suggests a lookup key, not the structure whose context columns drive the mapping. It should say what it holds, so callers and readers are not misled. Behaviour must not change.

Today `GetRowContextMapping(IDatabase, IDDSRow, IDDSStructure key)` walks `key.ContextColumns`. For each column it reads the dimension code and the row value under the column name, and it adds them to a dictionary. Calling the structure `key` is confusing, because the method returns a dictionary keyed by dimension code, so "key" could mean either thing. I plan to rename the parameter to `ddsStructure` and change its one use in the loop. The summary comment does not name the parameter, so it can stay as it is. The same cleanup fits the other vague names nearby, such as `_qnameLabelMapping` in the member mapping provider and `params_list` in the command builder.

The rename is internal to the method, so positional callers still compile. A caller that passes the argument by name as `key:` would break, so I still need to search call sites for that form. No logic changes, including the existing throw on a duplicate dimension code. Existing tests of the mapping should still pass unchanged; a test could check that a structure with two context columns produces both dimension-code entries.